The correspondence form no longer compiles against the current base libraries. It compares the mail-sending setting `WysylanieKorespondencji` to enum values that no longer exist. It pulls in several namespaces it does not need. The two places that open the e-delivery database hit an ambiguous `BazaDataContext`. The form must build again and keep its behaviour. When sending is switched off in the configuration, the "send by e-mail" checkbox and ribbon group stay hidden. When the configuration sets a default, the checkbox starts unchecked or checked to match. E-delivery letters still load from their own database.

When the form binds a received (`otrzymana`) or sent (`wyslana`) letter, it reads `Konfiguracja.WysylanieKorespondencji`. For `Nie` it hides `WysylajEmailcheckEdit` and `WyslijMailemribbonPageGroup`. Otherwise it unchecks the box for `Nie_domyslnie`, checks it for `Tak_domyslnie`, and leaves it alone for any other value. For letters whose `PismoTyp` is "Edoreczenia", it builds a fresh e-delivery data context, stores it in `dataContextEdoreczenia`, and looks up the message by `PismoPowiazanie`.

The enum in `Sekretariat.Base.Enum.Korespondencja` now has the members `WYŁĄCZONE`, `NIE` and `TAK`. The old names do not resolve any more. The mapping follows from what each option means. `Nie` meant sending is off, so it becomes `WYŁĄCZONE`. "No by default" becomes `NIE`, and "yes by default" becomes `TAK`. The sending code elsewhere compared against `Plain` and now compares against `TAK`, so the box's default and the actual send stay consistent. I keep the existing branching exactly as it is and only swap the member names in both the `otrzymana` and `wyslana` branches. The comment already says that only the two "default" options set the checkbox, and that stays true.

The ambiguity comes from importing both `Sekretariat.Base.DataBase` and `Sekretariat.Edoreczenia.Base.Database`. Each probably declares a `BazaDataContext`. I still need both namespaces: the first for the main data types, the second for the e-delivery context and its `EdoreczeniaMessages`. Dropping either using is therefore not an option. The sibling form solves a similar clash with namespace aliases. Here there are only two construction sites, so I write `new Edoreczenia.Base.Database.BazaDataContext()` directly at each. The short name resolves from inside `Sekretariat.Korespondencja` through the enclosing `Sekretariat` namespace. I still need to check that nothing under `Sekretariat.Korespondencja` is called `Edoreczenia` and would shadow it. The field `dataContextEdoreczenia` is typed elsewhere in the file, so I should confirm its declaration matches the e-delivery context.

I am also removing usings that are probably unused or no longer resolve: the Ewidencja, Mailling and Schedule enums, `BaseFunction`, the Delegacje helpers, the ODT converters, and the `ZadanieSekretariat` alias. Before removing each one I need to confirm nothing in the rest of the file depends on it. The ODT table classes or the task alias could be used in parts of the form I am not editing, so each removal needs a build check rather than assumption.

Further changes go with this one. The other correspondence form gets the same cleanup, and its `TypEwidencji` and `SlownikTyp` values move to their new names. The mail-sending form's `Plain` check becomes `TAK`, and its `Sekretariat.Мailling` using, whose first letter is unclear, becomes plain `Sekretariat.Mailling`. Any other reference to the old enum member names has to be updated too, or the build stays broken.

A test should bind a received and a sent letter under each of the three settings. With `WYŁĄCZONE`, both the checkbox and the ribbon group must be hidden. With `NIE`, the box must be visible and unchecked. With `TAK`, it must be visible and checked. A second case should bind an "Edoreczenia" letter with a valid `PismoPowiazanie` and confirm the message is found through the e-delivery context, not the main one.